The effect scripts call the two effect lifetimes "scaled by game time" and "unscaled", but the enum only offers NORMAL and UNSCALED. This mismatch makes call sites harder to read. Effect registration should read with those names and must still time out effects exactly as it does today.

Today EffectInvoker registers itself with EffectLayer.currentLayer.Apply, passing EffectLifetimeType.UNSCALED or EffectLifetimeType.NORMAL depending on isUnscaled. It does this in two places: one also wires up the movable node, and the other only positions the prefab. Apply sends NORMAL into _scaled and everything else into _unscaled. The enum names don't match the vocabulary the effect scripts use. I want the call sites to say Scaled and Unscaled.

I don't rename or remove NORMAL and UNSCALED. Instead I add Scaled and Unscaled as aliases with the same values, so existing serialized data and any other callers keep working. I then switch both EffectInvoker call sites to the new names, plus the comparison in Apply. Because the aliases share values, Apply's routing is unchanged. EmergencyLevel gets the same kind of aliases for LightsHammer. A test should confirm that Scaled equals NORMAL and Unscaled equals UNSCALED, and that an effect registered with isUnscaled lands in the unscaled list. Enum-to-string output for aliased values probably still needs a look.